In an online race, three things go wrong. The race HUD's MENU button opens nothing and only logs a "has no receiver" message, so the player cannot reach the pause menu. The results screen counts down and moves on as it does in the arena, instead of waiting for the player to continue as a single-player race does. Continuing from the results loads the splash screen while the client is still in the Photon room, which breaks creating and racing a new room afterwards. Online races should pause properly, hold the results until the player continues, and return cleanly so another room can be raced.

The MENU button in OnGUI calls SendMessage("toggleVisibleOptionMenu") on the camera's game object. That only works if some component on the camera answers it. The race map builder never sets up a pause menu, so in Race the message finds no receiver. I'll have the race map build the pause menu alongside the HUD, the results panel, debris and chat. The button will then call PauseMenu.s.toggleVisibleOptionMenu() directly, so it no longer depends on which object holds the component. I still need to check that every other scene using this OnGUI has a PauseMenu instance. Otherwise the direct call swaps a harmless log message for a null reference.

The results coroutine only stops and waits for the player when Game.isSinglePlayer is true and dbResultsScreen is false. An online race falls through to the countdown that the arena uses between rounds. A race has no next round, so I'll extend that condition to Game.playMode == PlayMode.Race. On the way out of the results, the continue path resets showingResults and Time.timeScale and then always loads Splash. Online, it should leave the room through Game.s.gameManager.LeaveRoom(), which probably loads Splash once the room is left, and keep the direct scene load for when PhotonNetwork.room is null. Checking the room rather than the play mode keeps offline races on the old path.

The tests should pin all of this down. In the shared results helper, I'll run 700 frames before reading the results, well past the arena's 10-second countdown. The results must still be on screen, and the single-player test goes through the same helper. The online test should loop twice: create a room, press Go, and reach Racing. Then click MENU and assert that "gui texture: toLobby" appears and "has no receiver" does not, and click MENU again to close it. After racing to the results, assert PhotonNetwork.inRoom is false, and give it 200 frames before the second CREATE NEW. The second round is what proves the room was really left.